The sales forms disagree on what the "allowed" value is called for shared config options: search-with-number for the item combo, and editing the invoice date. They reference differently named values, such as Yes, Co, Có, Duoc and DuocSua. Every form should test the same single value, so that the code builds and each setting works the same on every screen.

In this form, cmbMaHang.SearchWithNumber is set true only when Config.SuDungSearchWithNumberChoCombo equals SuDungSearchWithNumberChoCombo.Yes. In the saved state, dateNgay becomes read-only unless Config.DuocPhepSuaNgayHoaDon equals DuocPhepSuaNgayHoaDonHayKhong.DuocSua. The other forms use Co, Có, CoDuating and Duoc for the same idea, and the enums probably no longer carry all of those members. I could add aliases to the enums to keep each spelling alive, but that would keep the drift going. I would rather have every form compare against the one shared member, DuocPhep.

I keep the negated equality as it is, since it means the same as !=. I also keep the existing comment, which says the saved states never make the date editable again. The sibling forms, and checks such as HangHoaKemAnh, need the same rename. Any other code that reads these enums still needs a look. A test should check two things: SearchWithNumber is true when the option is allowed and false otherwise, and after saving, the date is read-only unless editing is allowed.